The phone branch of the form field builder checks for an empty value itself before formatting. That duplicates the emptiness handling the phone formatter is expected to own, so the branch should rely on the formatter alone. Blank phones must still open as blank fields.

In the default branch of AlanKontrolu, fields whose Tip is "telefon" get their text from Tr.TelefonBicim only when Cevir.NullVeyaBos(deger) is false. For null or empty values they fall back to Cevir.Metin(deger). So the decision about what a blank phone looks like is split between this builder and the formatter. I want the phone branch to call Tr.TelefonBicim(Cevir.Metin(deger)) unconditionally. Every phone value then goes through one formatting path, and the call site matches the plain-text path beside it.

This is only correct if TelefonBicim returns "" for an empty string. I still need to check that it does and doesn't return a stray mask or separators; if it doesn't, the formatter itself has to change. The placeholder, the uzunmetin flag and the reading through Bosluk(m.Deger) stay as they are. A test should pin down that null, DBNull and "" phone values yield an empty MetinAlani, that a typed number is still formatted, and that non-phone types are unaffected.